The query listing signed objects and assemblies from sys.crypt_properties returns password_specified as an integer of 0 or 1. Consumers expect it to be a boolean, so the column should come back as a SQL bit instead of an int.

Right now password_specified comes from a CASE expression. That expression picks pvt_key_encryption_type from the certificate when c.name is not null and from the asymmetric key otherwise. It yields the literals 1 or 0. SQL Server types that expression as int. Whatever reads the result set probably maps the column to a boolean, so it either needs an int-to-bool conversion or fails on a type mismatch. Other boolean-like columns in these catalog queries are probably already bit; that is worth a look.

The simplest fix is to wrap the existing CASE in CAST(... AS bit). The 0/1 logic stays exactly as it is, and only the column's type changes. I could instead convert on the consumer side, but that spreads the knowledge of the type to every reader. A CASE can never yield NULL here because of its ELSE 0. A test should check that password_specified comes back as bit/boolean, true for a 'PW'-encrypted key and false otherwise.